Two play-scene tests do not check what they claim to. The game-interstitial test changes its expectation depending on whether an interstitial was already shown on this install, so on a reused data folder it expects zero shows and passes without proving anything. The quest test checks awards and the next quest but never checks that the game's quest panel shows progress while the player throws. Both tests should give one fixed answer on every run. The interstitial should appear once after three losses. The panel should show 0 of 3, then 1 of 3 after one perfect flip.

Today the game-interstitial test reads whether the storage key "ads.gi" exists before it plays. It then expects either one interstitial or none over three losses. The key stays in storage, and the booted game is shared across the test run, so after the first show this test probably only ever asserts zero. That is the "one interstitial per 2 minutes" limit biting, not the three-loss rule being exercised. The real gate is the interval action's memory of past show times. That state probably lives in memory, loaded when the game booted, so deleting the storage key would likely not reset it, and it could disturb other tests that read storage.

So I want to put the rule back in the state of a fresh install, with no game interstitial in the last two minutes. I'll follow the path from the resolved Ads service through its private m_engine to the AdsEngine's m_actions dictionary. There I take the "game_interstitial" entry and its single IntervalMinutesAction, and set that action's m_times to one DateTime.MinValue. Using Single() is deliberate. If the ad config ever drops the action or adds a second one, the test fails loudly instead of quietly resetting the wrong thing. With that reset, the expectation becomes a plain 1. The check that "ads.gi" exists at the end stays, since the show should still be recorded. The file needs the ads actions namespace for IntervalMinutesAction.

For the quest test, I'll keep the text field of the panel's progress label from the scene that Play() returns, through m_questPanelView.m_num. After the test forces quest index 2 and resets the quest, I run two frames so the view can catch up. Then I assert the localized "QUEST_PROGRESS" string with current 0 and total 3. After the first perfect throw, I assert current 1. This pins down that the panel in the play scene follows progress live, not just on scene entry. The existing checks on unlocking and awards stay as they are.

I'm also rewording a comment on the Own helper so it describes lingering views of dropped scenes directly, without pointing to an outside report. Other tests are changing alongside this one, from conditional assertions to forced preconditions, such as forcing hasPurchases or the first-gift state in the other test files. This change follows the same idea: set the state the rule depends on, then assert one fixed outcome.